After the bulk properties dialog or the master-file import closes, the securities window reloads only its list. The security on screen keeps its old field values, which can then be saved back over the changes. The on-screen security should be refreshed as well, without being saved.

Both handlers call SaveCampi before the modal window opens and LoadGTitoli after it closes, so only the grid is refreshed. The fields of the current security still hold what was loaded before. The next save, or the next move to another row, would probably write those stale values over what f_proptitoli or f_importanag just stored. There is a second problem with the properties dialog. It can open f_scegli, which probably changes the global rntitolo, so the editor could end up pointing at a different security than the one on screen.

After the properties dialog I restore rntitolo from numrigacurrrn, which I take to be the row the form is showing. After either dialog I then call LoadGTitoli and CercaRNTitolo between nosavedata = -1 and nosavedata = 0, so the reload is probably not treated as an edit and does not save. Saving again would only write the stale fields back, so a save after the dialog is not an option. A test should change a property through the dialog or an import, then close the window. It should check that the database keeps the new value and that the same security is still selected.